This code has some leftover clutter. A cast to ModuleTreeNode is done twice in a row, and two local variables hold a copied module's new ID but are never read. They trigger compiler warnings and make the parent-mapping logic harder to follow. Tidy it up so behaviour stays exactly the same.

In the menu handler, the parent module comes from `jsmenuitem.Target`. It is cast with `as ModuleTreeNode`, and that result is cast with `as ModuleTreeNode` again. The second cast does nothing, so one cast is enough. If `Target` is not a ModuleTreeNode, both forms give null and throw the same way on `.Module`, so that edge case keeps its current outcome.

In the two copy loops, after `parentMap[item.id]` is set from `lastmod.ToJSONModule().id` or `newestmodd.ToJSONModule().id`, the same ID is stored again in `newModuleId` and `newModuleIddd`. Neither local appears to be read afterwards, so I drop them rather than reuse them. The map assignment stays, since later passes rely on it. The one thing to check is whether `ToJSONModule()` has side effects, because the dropped locals called it a second time. It most likely just builds a value, but I should confirm that. No new tests are needed. Existing copy and paste behaviour with mixed ports should come out the same.